The switch that turns each step's DataObjectType into a data object does not build: three of its case labels (the DWORD, app-name-hash and distributor-RSA ones) use spellings that are not the enum's member names. It needs to compile and keep creating the same objects for those types.

Today the switch builds a data object from a step's Handle and, depending on the step's type, its RamNumber and Offset. Three of its labels do not match what the type model probably declares: DO_DWORD, DOAppNameHash and DORsaDistributor. The key-object file confirms one case: DataObjectRsaDistributor passes DataObjectType.DORsaDistibutor to its base. The other two members are most likely DODWORD and DOAppHash in the enum, which still needs a look to confirm. Until the labels match, this file does not compile.

I could rename the enum members to the clearer spellings instead. But the enum is the shared contract, and other files, like that RSA class, already use its spelling, so renaming it would spread the change. I will only correct the labels and keep each case's body as it is: DataObjectDWORD, DataObjectAppNameHash and DataObjectRsaDistributor still get the same arguments. The DORemainder case still creates nothing. A test should check that the project builds and that each of these three types produces its expected class.